There is no automated check that a key on the TDS12022 (OLED) input interface can get a function through the input editor. A user goes to Edit > Inputs > New, picks that interface, clicks one of its keys and chooses a function. That function should be stored as the key's short function after OK. It should also appear again when the interface is reopened from the main window. If any part of that path breaks (the function panel not showing, the choice not saved, or the choice not reloaded), nothing notices. I want this whole path covered by a test.

The user path runs through several windows. The main window's inputsandOthersToolStripMenuItem_Click opens a FormList. Its btnNew opens FormSelectInterface, where lsvInterfaces lists interfaces tagged by their Interfaces value. Confirming that dialog leads to FormInputDef. There the keys sit in mSwitchButtons, and clicking one should make pnlFunctions visible and put tab_buttonFncs into TBC_functions. The function choice lives in dualFncSelectorButton, whose first selector, fncSelector1, holds the short function. Each of these pieces might work alone while the chain between them is broken. So I want one test that walks the chain the way a user does and then reads the result back from the model.

These dialogs are modal, so the test cannot call them one after another. I drive them with a System.Windows.Forms.Timer, as the other tests in this class appear to do. On each tick it looks at the topmost open form and moves a step counter forward, and the counter stops a later tick from repeating an earlier step. Clicks and closes that lead to the next dialog go through BeginInvoke so the current tick returns before the next modal loop starts. At the end, the FormList is confirmed with btnOK and closed if it is still open. The counter must reach 4, which shows every dialog was reached in order rather than the menu call simply returning early.

For the function choice itself, I don't want to script a combo box, because that depends on what the selector lists. Instead I call the selector's setFncSet with a TTFncSet(15, 0, 1, 3, 255, 0) and an index of -1, then call its non-public OnEvent. That goes through the same notification a real user choice would raise. Setting a value on the model directly would skip exactly the link I want to check: the selector telling the form, and the form storing the value on OK. I use the second key (index 1) so the test does not pass only because index 0 happens to be a default.

The checks are as follows. The function panel and the button-function tab are shown after the click. Exactly one AURUS_OLED interface exists in the DoipTable. Its GetButtonForKey(1).kort has mFnc 15 and Load 0. Then I build a fresh FormInputDef from that interface's Address.GetHashCode() and the main window, show it, and click the second key again. The panel must be visible, and the DualFncSelector's ShortTTFncSet.mFnc must be 15. This proves the value also comes back into the editor, not only into the table.

I take the flag `shown` while still inside the tick and assert it afterwards, because the form is gone by then. The finally block stops the timer and disposes the main window and WorkspaceContext.Current, so a failure cannot leave state behind for later tests. I don't plan to touch any production code; if the test fails, that failure is the finding.